Printing a certificate or saving it as PDF only works through the print preview window. The preview lays the packages out and draws the pages itself. Code with no window open cannot produce the finished output the user would get from the preview, for example when generating a certificate's PDF or when testing that path.

The print engine itself should be able to:
- lay out a set of print packages,
- save them as one PDF or send them to the printer as one job,
- report each page as it goes and the output once made,
- let the caller stop a run part-way.

Right now the engine's job ends at layout. ProcessDocument runs the processor over a package, numbers the pages and hands back an output DocumentOutline. Everything after that sits with the preview: replacing a document's pages with the laid-out ones, creating A4 PDF pages with PdfSharp, drawing each page through a MEGARenderer, and driving a PrintDocument. So any caller that needs a PDF or a printout has to stand up preview machinery or copy it. The new preview control and the certificate PDF tests both want to call the engine directly.

I'll add three pieces to the engine. ProcessPackages loops over the packages, calls ProcessDocument on each, and swaps the document's pages for the laid-out ones in place. That matches what the preview does before showing a package. Because it mutates the package, running it twice would lay out pages that are already laid out. Callers should call it once, and the preview container does so in its constructor. OutputPDF and OutputPrint then work only on packages that have already been laid out. That keeps the preview's page unticking meaningful: a page removed from a document's Pages simply isn't output.

For progress and cancelling, I'd rather have one small object the caller passes in than a growing list of callback parameters. It carries a PageGenerated event (package, page, page number, page count), an OutputGenerated event (the PDF file name or the print job name), and a Cancel flag. The flag is checked before each page, so a window closing mid-print can stop the run. The parameter is optional and every use is null-guarded.

In OutputPDF:
- I count all pages up front so the progress numbers are totals.
- I set the font resolver through the preview's existing SetFontResolver.
- Each page is an A4 PDF page whose orientation follows page.Landscape, drawn with a PdfGraphicsCanvas in FinalOutput mode.
- PdfGraphicsCanvas.ClearCache goes in a finally block, so a cancel or an exception doesn't leave cached state behind.
- When the run is cancelled, the method returns false before Save, so no partial file is written.

OutputPrint flattens every (package, page) pair into a single list and prints it as one job:
- It uses PrinterName when that is set, and otherwise leaves the printer as the default.
- With no pages it returns true straight away rather than spooling an empty job.
- QueryPageSettings reads the landscape flag of the page at the current index, which only works because index advances only after a page is drawn.
- PrintPage checks Cancel and sets e.Cancel if it is true. Otherwise it draws with a GdiGraphicsCanvas in pixel units with anti-aliasing, and sets RenderScale to the document's DocumentScale; the PDF path leaves the scale alone.
- It sets HasMorePages while pages remain.
- After Print returns, the Cancel flag decides the result and whether OutputGenerated fires.

Tests should pin down the following:
- After ProcessPackages, the PDF holds exactly one page per laid-out page.
- PageGenerated fires with numbers running from 1 up to the total, and OutputGenerated fires once with the file name.
- Setting Cancel inside a PageGenerated handler makes OutputPDF return false, with no file saved and no OutputGenerated raised.
- A landscape page comes out as a landscape PDF page.

The printing path needs a real printer, so it is probably better covered by hand through the preview's print button than by unit tests.